When an NFC device resets its monitoring-data error counters, subscribers to ResetMDDataStatus are never told whether the reset succeeded or failed. The caller has no outcome to act on. Each reset should report exactly one status: true when the counter write completes, false when the read or the write fails.

The counter reset runs through a small chain of states. It reads the supported sub device, then programs the counters, and from there it goes to either the success state or the failed state. The success state is entered with no action at all. The failed state after a terminated write only calls ResetState. Neither one raises the status, so the success and write-failure paths are silent. There is a second problem. UpdateState catches TerminateProgramming before the transition table is consulted and forces the generic terminate-programming state from any state. Even a failure callback on the table's failed transition would never run. I will have the success and failed states raise RaiseResetMonitoringDataStatus with true or false. I will also let TerminateProgramming fall through to the table when the current state is ProgramResetFailureCounterSupportedSubDevice, and keep the forced path for every other state.

The read-failure path still goes to the failed state without any action of its own. I need to check whether that path reports false already. The test should cover three cases. A valid counter at offset 0 reports true. The same sub device at byte 4, which lies outside the bank, fails the write and reports false. "Mode-0", which has no counter sub device, fails the read and reports false. In each case it should assert that exactly one status arrives.